Dragging a row in a line's value grid does not reliably put the sections in the intended order. The dropped row only takes the target row's number, and the other rows are left to be sorted out afterwards. Reordering should be deterministic: the dropped section goes just before the row it is dropped on, or to the end if it is dropped below the rows. All sections should then be saved numbered in that order.

Right now ExecuteMoveAndSaveValues only calls ExecuteValidateValues with whatever the view put in Data. That is the view's copy of the table, with the dragged row's SegmentNumber set to the target's number, so two rows share a number. The final order then depends on how validation settles that tie. It also relies on the view's copy matching the object's values. The view is moving to sending only the value ids (ValueId) in their new order, and to showing the grid through a DataView sorted by the key. So the business side has to build the table itself. I take a Copy of oBase.Values and find the key column from the table's PrimaryKeyProperty extended property. For each id in order I select that row and set SegmentNumber to its position plus one. Then I wrap the table in an ObjectDataContainer and reuse ExecuteValidateValues, so the save path stays the same.

If the context is not IPSDValues, Data is not an int array, or Values is null, the command ends with Error status and an InfoException. I restore cmdObject.Data to the ids in a finally block, so the caller still sees what it sent. MoveSelectedRows now passes null to Succeeded. A test should drag a section before an earlier one and drop another below the last row. It should then check that the saved SegmentNumbers are 1..n in the new order.